The ToMxType conversion from DataType to MxType no longer matches the primitive type constructors, which now take one argument. The mapping should build Boolean, Decimal, Integer, Float and DateTime types again, including the fallback for unknown kinds, so that the conversion keeps working.

ToMxType switches on dataType.Kind and builds the matching MxType. Enumeration, Object and List already pass null as their first argument, next to an enumeration or entity id. BooleanType, DecimalType, IntegerType, FloatType and DateTimeType are built with no arguments. Their constructors now appear to take one argument as well, probably the same owning or context value the other types take. That fits with the JavaActions side moving its using from Undo to Utility. So I pass null to each of those five, and to the BooleanType in the default branch, the same way the entity and enumeration cases already do.

StringType keeps its parameterless constructor. I still need to check whether it gained the same parameter. I also want to confirm that null is accepted for the new argument and does not throw. A test should map each DataTypeKind and check the runtime type it gets back. For unknown kinds, it should check that the fallback still returns a BooleanType.